GenerateRequest in the Modbus code has some needless noise: a size variable that is set to zero and then overwritten at once, and zero bytes written with redundant casts and parentheses. Tidy this up without changing any request bytes the method produces.

In GenerateRequest, `size` is declared as 0 and on the next line assigned 2 + 2 + 2 + 2. The first assignment does nothing. I fold both into one initialised declaration. The MB_WRITE_MULTIPLE_REGISTERS branch that adds count*2 + 1 is untouched, so the buffer length for every function stays the same. In the MB_USER_FUNCTION_65 case the two trailing bytes are written as `(byte)((0))`. The constant 0 already converts implicitly to byte, so plain `0` stores exactly the same value.

This is purely cosmetic. I am not restructuring the switch or the size calculation, because the aim is a reviewable no-op. A good test fixes the byte arrays returned for MB_USER_FUNCTION_65 and for MB_WRITE_MULTIPLE_REGISTERS with a few counts, and checks that the length and every byte match what the method gives today.